In the multiplayer tests, the full scene path to the multiplayer games grid ("Game/Multiplayer/MultiplayerGames/InfiniteScroller/Grid") is written out by hand, more than once in the same test. If that hierarchy moves, every copy has to be found and edited. Any drift breaks lookups and taps in confusing ways. The test should refer to the grid in one consistent way, with the same assertions as today.

Right now this test spells out the grid path literally twice. It is used once in Host.Find to get the grid Transform for the row-count and row-content checks, and once, with "/#1" appended, in Run.Tap to open the second game's detail. Both uses mean the same node, so I'll route them through a single Grid path in the MultiplayerTests class. Host.Find(Grid) and Run.Tap(Grid + "/#1") then resolve to exactly what they did before. I'm not picking a helper that returns the Transform because Run.Tap needs a string path and the "/#1" index suffix. A plain string covers both call sites.

I still need to check that Grid exists, or add it, somewhere in this partial class with the same value. Other tests in the class may also spell out the literal and can use it too. Behaviour shouldn't change, so the existing assertions are the test: two rows, the bot name and "0 - 5", the second row's fields and "4 - 7", and the detail screen showing BOTNames[3] with no AddFriendButton. All of them must pass unchanged.